Several minigame scripts use local variable names that are unclear or misleading. In the emotion-choosing game, the index for a wrong small head is called `headioWrong`, which reads like a typo and hides its purpose. Similar vague or wrong names turn up in the other game scripts. Anyone maintaining the round-setup logic has to stop and work out what each index means. The wanted outcome is descriptive, correctly spelled names with exactly the same behaviour, so the randomization logic is easier to read and review.

In ChooseEmotions, one local, `headioWrong`, is assigned twice, each time from `rndSmallHead.getRandom()`. The first time it picks the small head that gets the big head's character (`bigHeadIndex`) with a wrong emotion, chosen from the Portuguese comments' fear/sadness rules. The second time it picks the small head that gets the other character (`falseChildrenIndex`) with any of four emotions. Both uses index `smallHeads` and `smallChildrenHeads`. The name tells a reader little, so I'm renaming it to `wrongHeadIndex`, which matches the existing `correctHeadIndex` just above it.

I considered splitting it into two variables, one per wrong head. But the single reused variable is how the code is structured today, and keeping it avoids any chance of changing which random draw feeds which head. A pure rename keeps every read and write in the same order. This method needs no other change.

The sibling games get the same treatment. In FindTheMissingOne, `colorIndex` becomes `otherColorIndex` and `big` becomes `badToyIndex`. In BuildATower, `bigIndex` and `smallIndex` are misleading, because in the small-block branch `bigIndex` actually holds the small positions. They become `rightSizeIndex` and `otherSizeIndex`, and `bigOrSmall` becomes `otherShapeIndex`. In FruitJuiceGame, the misspelled `randomPositonIndex_how` becomes `randomPositionIndex`. All of these are locals, so nothing outside their methods refers to them, and I don't expect serialized fields or scenes to be affected. There's nothing new to test. At most I'd run each minigame's round setup with a fixed random seed and confirm the chosen heads, toys, blocks and spawn positions match before and after.